When a student's workbook is built, the query that loads the student's domains is still built by pasting the student ID into the SQL text. Other queries in the same routine already pass their values as parameters. This one should do the same, so every value reaches the database in the same way.

Right now ChargeDomaineEleve takes only sSQL and runs it exactly as given, with no parameters. So UnCahier has to concatenate IDEleve into the subquery on CarnetSuivi. The per-domain query in the same routine already uses ? placeholders and AddWithValue. The domain load is the odd one out, and it relies on IDEleve formatting cleanly as literal SQL text. I'll give ChargeDomaineEleve a ParamArray of values and add each one to its command before ExecuteReader. OleDb binds ? by position, not by name, so reusing "@Valeur" for each entry is fine as long as the order matches. A ParamArray keeps any existing single-argument calls valid with zero values. The method creates a new OleDbCommand on every call, so no old parameters can carry over.

The caller changes to use ID_Eleve=? and passes IDEleve. The summary comment that says "with no parameters" probably needs updating. A test should check that UnCahier loads the same domain set for a student as before, and that calls passing no values still run.